Running a SQL script file against the TechDB database is broken by the reworked connection layer. Connections now need an explicit connection string, and commands now take the connection and its transaction. The script's statements should run inside the transaction that is opened for them and commit together, on both SQLite and OLE DB databases.

The old `ReplaceDatabase` entry point is also obsolete. It hard-codes a module list and patches version keys by hand. It should be retired in favour of the newer database import flow, so that two competing import paths are not kept.

The script-running method reads the whole file with `ReadToEnd` and opens a connection from a `ConnectionFactory` inside a `using`, calling `GetConnection()` with no arguments. It then begins a transaction and builds a command from the connection, a `ConnectionType` of `sqlite` or `msaccess`, and the text. It calls `command.Open()`, executes, and commits. The transaction is never handed to the command, so the command is probably not enlisted in it. On providers that demand the pending transaction be set on the command, execution would probably fail. Even where it doesn't fail, the commit would not cover the work.

The factory API has moved on. `GetDbCommand` now takes the connection and transaction by `ref` along with the type and text, and `Utils.IsSQLiteDatabase` takes the connection by `ref`. The enum values are now `SQLiteType` and `OleDBType`, which is what the migration code already uses in its call. The backup method still spells the old `sqlite`/`msaccess` names, so it needs the same rename. In this method I create the factory without disposing it, since it no longer wraps a connection. I get the connection from `GetConnection(GetConnectionString())` and hold it and the transaction as `dynamic`, because the `ref` parameters need assignable locals of a compatible type. I still dispose both through `using (connection)` and `using (tran)`. If execution throws, the transaction is disposed uncommitted, so the provider rolls it back. The `command.Open()` call goes, since opening is the connection's job and the connection is already open. I need to confirm that `GetConnectionString` resolves to the right database in this class.

`ReplaceDatabase` goes away entirely rather than being ported. It reads `TDBModules` where `Module like '1%'`, sorts the concatenated columns, and takes characters 1–3 of the last entry as main version, sub version and sub release. It formats those into an `UPDATE SetupTable` string, then loops over nine hard-coded module names calling `SWCAMSonarTechDBHelpers.ImportModuleAsync` one by one. Between modules it forces `GC.Collect`. Its `IsNotNullOrEmpty(arr)` guard can never fail for a literal nine-element array. Its result array packs a "connection string" that is really the three arguments joined by commas.

The new migration work handles this better. It imports a source database into the target in stages, inside one transaction on each side, and compares version stamps. Porting `ReplaceDatabase` onto the new factory calls would keep a second, weaker import path alive. Anything that still invokes `ReplaceDatabase` with its argument array, probably from the host side, needs a look and must move to the new flow.

Beyond this file, `ConnectionType` must carry the new member names. `ConnectionFactory.GetConnection` and `GetDbCommand` must have the string and `ref` signatures I'm calling. `AddProperty` and `IsNotNullOrEmpty` may become unused here once `ReplaceDatabase` is gone, so I should check whether anything else relies on them before touching them. I'll leave them as they are for now. `GenerateUniqueFileName` and the backup method are otherwise unchanged.

A test should run a small multi-statement script against a SQLite file and confirm the rows are present after commit. It should also run a script whose later statement fails and confirm nothing from the earlier statements persisted, which pins down that the command really runs in the transaction. The same pair against an OLE DB/SQL Server target would cover the `OleDBType` branch. A compile-level check that nothing still references `ReplaceDatabase` completes it.